The authentication radio buttons on the SQL Server connection screen, and their click handlers, have cryptic two-letter names that make the code hard to read and maintain. They should have names that plainly say which authentication mode each button selects, with behaviour unchanged.

Right now the SQL Server login radio button is called SA and the Windows one WA. The connect logic reads SA.IsChecked into blSAUserSelected, casting the nullable bool on the assumption that the button is never indeterminate. SA_Click enables UsernameField and Password, and WA_Click disables them. "SA" also reads like the sa login account rather than an authentication mode, which is misleading. I'm renaming the controls to SQLServerAuthentication and WindowsAuthentication and the handlers to match. This is a pure rename: the enable/disable logic and the cast stay the same. I'm leaving the local variable name alone to keep the change small.

The handlers and the IsChecked read depend on names declared in markup. So the x:Name and Click attributes in the window's XAML have to change at the same time, or the build breaks on a missing field or handler. That still needs a look, and so does any other reference to SA or WA elsewhere. A quick test should check that choosing each button still toggles the credential fields and that connecting picks the right mode.